In the terminal-to-duct connection branch, the local variable holding the terminal's relative position is called `position3`, as if it were the third of a series. No other positions exist in that scope, so the numeral misleads readers about what the value is. The variable should get a plain, descriptive name, and the connection behaviour must stay exactly the same.

In the else branch, the code declares `position3` and sets it to 0. It then fills it from `ConnectHelper.CheckTerminalLocation` when `IsOnDuctTerminal(terminalConn)` is true, and otherwise from `ConnectHelper.CheckPositionBetweenElement`. Later the value is read in two places. When `location` equals `SideRightBottom` or `Not`, it is compared against `ConnectorInSamePlane` and `ConnectorDifferenceDirection` to decide whether to call `RotateTerminal`. Otherwise it is passed to `GetPositionResult`, and a non-empty result is returned. The "3" suffix matches no sibling variable here, so it probably dates from an older layout. Today it only suggests a dependency that does not exist.

I will rename it to `position`. I could also restructure the branch or merge the two helper calls into one expression, but that would mix a behaviour-neutral rename with logic edits. I am keeping the change to the declaration, both assignments, the comparison and the `GetPositionResult` argument. Before settling on `position`, I need to confirm that no `position` is already declared in an enclosing scope of this method, because C# rejects shadowing a local. A compile is the main check. An existing connection test covering both the rotate path and the error-message path would confirm that nothing has shifted.